On Mono, if a user types into the Location box of the day list and then clicks a navigator button (Move Next or Add New), the typed text can be lost. The navigator acts before the focused box is validated, so the edit never reaches the row. Both views should commit the focused box's edit before moving, adding or deleting, as they do on .NET. The view tests should also drive these buttons the way a real user does, with a mouse, so the loss is caught.

Today the FrmDayList test only calls PerformClick on BindingNavigatorMoveNextItem and BindingNavigatorAddNewItem, and it never edits a box before navigating. That skips the real path. A user types into LocationTextBox, and the focus is still in that box when they click the toolbar. On Mono the BindingNavigator runs its move or add without validating the focused control, so the binding never pushes the text into the current row. The shared MonoNavigator.Mend already patches two other Mono gaps for both views, so the fix belongs there. When a mouse click reaches the navigator, ItemClicked fires before the item's own Click handler does its work. A handler on ItemClicked that calls ValidateChildren on the owning form therefore commits the pending edit first. That is why I hook ItemClicked and not the item Click events, whose order against the navigator's own handlers is less certain.

PerformClick probably does not raise ItemClicked the same way, so the test has to simulate a real mouse. I'll add a Click helper that builds a left-button MouseEventArgs just inside item.Bounds. It then invokes ToolStrip's non-public OnMouseMove, OnMouseDown and OnMouseUp on item.Owner through reflection, and pumps Application.DoEvents. Type also needs a DoEvents after setting the text, so pending messages settle before the click.

The test should type "Marsh north" on the first row before Move Next and "Wood south" on the second before Add New. After the form closes, it should read the database back and assert that rows 0 and 1 hold those locations, next to the existing checks.